The `autoClientOwnerAssignmentValue` field of `CommCellGeneralProps` has the wrong type in its field descriptor. It should be a plain string, but both the single-field lookup and `getAllFields` compute its type as an offset from `PrimitiveType.String`. So the serializer probably treats the value as some other primitive kind. The field should be described as a string in both places, and the two descriptions should still agree.

Right now the per-field lookup returns an Fdef for id 3996907 whose type is `PrimitiveType.String - 1`, and `getAllFields` repeats the same expression. Subtracting one from an enum member gives whatever member sits just before `String` in `XmlManagedMsg.PrimitiveType`. I haven't checked which member that is, but it is probably not what a field named "...Value" should carry. The result also depends on the enum's ordering, so reordering or inserting a member silently changes the field's meaning. Both places use the same wrong expression, so they agree with each other and no consistency check would catch it. The field is simply misdescribed.

The fix is to name `XmlManagedMsg.PrimitiveType.String` directly in both locations. I could swap one arithmetic offset for another, or cast an integer, but that keeps the fragility. Naming the member ties the descriptor to the intended kind regardless of enum layout. The name, id 3996907 and both `false` flags stay as they are. Only the type argument changes, and it must change identically in the lookup and in `getAllFields`. A test should look up field 3996907 and assert its type is `String`. It should also assert that the matching `getAllFields` entry has the same name, id, type and flags. A round-trip serialization of a non-empty value would confirm it is written and read back as text.